The level-up popup on the score screen shows the wrong "XP needed for next level" value. It counts the player's current XP plus the remaining XP, so the target shifts as XP grows. It should show the fixed XP total at which the next level begins.

Right now, inside the delayed callback, I take `currentLevel` from `GetCurrentLevelByXP(CurrentPlayerXp)` and `deltaLevel` from `GetXPDeltaToNextLevel(currentLevel)`. Then I add `deltaLevel` to `CurrentPlayerXp` and pass that to `LevelUpPopup.ShowInfo` as the next-level threshold. The name `GetXPDeltaToNextLevel` and the fact that it takes only a level suggest it returns the XP span of that level, not the XP the player still needs. If so, adding it to the current XP overshoots by however far the player already is into the level. The progress shown would only be right when the player sits exactly at the level's start.

The fix is to anchor on where the level starts. That is `GetMinXPForLevel(currentLevel)` plus `deltaLevel`, which gives the absolute threshold no matter where the player is within the level. I still need to confirm that `GetXPDeltaToNextLevel` really returns a per-level span and that `GetMinXPForLevel` uses the same level indexing as `GetCurrentLevelByXP`. The max level, where the delta may be zero or undefined, also needs a look. A test should pin down that the threshold for a player partway through a level equals the next level's minimum XP, and that it stays the same as their XP changes within the level.